Some state on the LiveCellScanner component stops following the stand. After a lock request the stand refuses, a later lock notification from the stand is not mirrored: IsLocked and LockerClientID should then report the stand's locker, "MainCtrl". The locking-changed event should carry the stand's actual lock state. A stage report that carries no calibration values should leave the existing stage calibration alone. Users rely on these values being correct.

I want to pin three behaviours of the LiveCellScanner stand model. First, a failed Lock("Nobody") throws MTBException. That failure probably leaves some local lock bookkeeping behind, so a later stand message that reports the lock is then ignored. After the refusal, a lock notification (message 66 with value 1 and 20) must still set IsLocked and LockerClientID to "MainCtrl". Second, MTBLockingChangedEvent has to be raised once, with the state the stand reported, and not with some locally assumed value. Third, a stage report (message 80 with value 1) that carries no calibration payload must still update StagePosition to AfterStorage. It must not reset the stage axes, which should stay at 10000 and 20000. That means the parser may only apply calibration when the values are actually present.

The focus stabilizer has the same refused-lock path, so it needs the same mirroring fix and a matching test. The related fixes in the nosepiece and focus stop/offset handling belong to other files. In the tests I wait on the observable state and not on fixed delays. I assert on the single queued event value, and I compare both axis positions as a tuple.